The URL-submit configuration add and edit pages in the admin controller build their forms by calling the form-validator factory with a hard-coded "1" string argument. That value does nothing useful at these call sites and ties the controller to an argument that is going away. The factory is being simplified so callers no longer pass it. The forms on the add and edit pages, including the "not found" fallback on the edit page, must keep rendering the same fields and validation, posting to "UrlSubmitConfigEdit" and "UrlSubmitConfigAdd" as they do today.

Today every form on these pages is built the same way. The controller calls UrlSubmitConfigManager.GetFormValidator("1"), chains SetPostFormValidator with the action key, then applies SetLanguage using webInfo.Language and webInfo.AddEditTranslate. It passes the result to SystemUIHelper.ToSetHtml. The Value of the returned pair goes into FormItemList, and the Key, which holds the scripts the form needs, is merged into the required-script list. This happens in three places. The edit page uses it when the record is found and again for the fallback blank model. The add page uses it once.

The "1" argument is the problem. Other files are changing GetFormValidator so it no longer takes that argument, and the call sites here have to follow or they stop compiling. The comment above the edit branch says the validator is "tagged with the same key as this action's PageAdminValidate attribute". I don't think that comment refers to the literal "1". The key that actually matches the action is the string given to SetPostFormValidator, and that stays as it is. It is probably worth checking that comment still reads correctly afterward. I need to check that the new parameterless GetFormValidator builds the same validator the "1" call used to build. If the old argument picked between variants, "1" has to be the default now.

I'm only dropping the argument at each call. I'm not restructuring the shared setup into a helper, even though the three calls are nearly identical. Keeping the change small makes the difference easy to review and leaves the script merge through Lanravia_AddRangeOrCover alone. The fallback branch must keep its "未找到该信息！" alert and the 'back' behaviour. I should also search the project for any other GetFormValidator("1") callers that belong with this change.

A test should render the add page, the edit page with an existing lid, and the edit page with a missing record. It should check that FormItemList holds the same fields and validation markup as before. It should confirm the post validator names are still "UrlSubmitConfigAdd" and "UrlSubmitConfigEdit". It should also check that the script tags still include what the form's Key contributes.